When a saved game is continued, the new player unit should get back the saved sword and bow, each in its own slot. Today this hand-over can leave the weapon slots in a bad state or crash when a weapon lookup comes back empty. Continue must restore the saved weapons cleanly, so players don't lose their gear.

Handing a saved weapon to a new unit sets its SlotType and then looks up any weapon of the same name that was loaded from data. If one exists, the current code takes it out of m_weapons with a bare list Remove and disposes it. That skips whatever bookkeeping removeWeapon does, probably clearing the equipped-slot reference. So a slot can still point at the disposed weapon while the new one is added. I'll route that path through removeWeapon instead, so old and new weapons are swapped the same way everywhere. I should still check that removeWeapon does nothing beyond removal that would clash with the Dispose call right after it.

Two other paths assume a lookup always succeeds. In fireCollisionWeapon, getEquippedWeapon(slot) may return null, for example while slots are still being filled. The weapon named by CollisionWeapon may also be missing. In the index-based equip, getWeapon may return null and the code then calls setAngle on it. I'll guard all three and return null, or do nothing, rather than throw.

A test should save, end the world, load the profile, start Story again, and then assert that PRIMARY holds PlayerSword and SECONDARY holds PlayerBow.